When a RAW file has no CDMS subsection at all, not an empty one, the flatbuffer provider never reports that the file lacks CDMS data. It stays quietly in CDMS mode, or misses a file that has only transients. A missing subsection should behave exactly like an empty one.

Right now the provider reads subsection 1 through GetCdmsSubsection and GetTransientSubsection. It then uses property patterns: one checks for an empty CDMS section together with empty transient data, which throws StoriBytesProviderException. The other checks for an empty CDMS section together with non-empty transient data, which sets _isTransients. A null reference matches neither pattern, and the comment above says so. So a raw file whose CDMS subsection is absent never throws, and it never switches to transient mode even when transient data exists.

The simplest fix is to fold null into the patterns with "is null or { Length: 0 }". The first check should allow null on both sides. I don't want a separate null guard that throws, because a file with a null CDMS section but real transients has to end up in transient mode.

Tests should pin down three cases. Null CDMS with null transients throws. Null CDMS with transient data sets transient mode. A raw file with real CDMS data still opens normally.